The Bishop-style factor of safety in the slope stability service overstates the cohesion contribution, and the error grows with base inclination. Steep slices get an extra 1/cosα factor, and a cap keeps that factor from growing past a fixed limit. I want the cohesion term to follow the textbook formulation in both iteration loops so that reported factors of safety match hand checks and other tools.

Both loops currently compute a base length as s.Width divided by Math.Max(0.15, cos α), multiply it by cohesion, and then divide by mGamma. In the simplified Bishop equation the numerator term is c·l·cosα + W·tanφ over mα, and l·cosα is just the slice width b. Using l there applies 1/cosα twice once mγ's cosα is in the denominator, so cohesion is inflated. The 0.15 floor on cosα then quietly caps that inflation for steep slices, which hides the error rather than fixing it. The fix is to use c·b directly, with no trigonometry and no clamp, so that the floor becomes unnecessary. I make the same change in the second loop, the one with deltaRad, so the two passes use the same cohesion term. The mγ floor of 0.2, den, and the near-zero den handling all stay as they are.

For a test, a purely cohesive case with φ = 0 and δ = 0 is clean. There mγ = cosα for every slice whose cosα is at least 0.2, so the factor of safety should equal Σ c·b/cosα divided by Σ W·sinα, that is, Σ c·l over the driving sum. For a steep slice whose cosα falls below 0.15, mγ takes the 0.2 floor instead, so that slice's term should be c·b/0.2, which pins down that no length cap remains.